Null checks on Unity objects across the mod, including the StatsManager and PunManager instance checks here, are wrapped in explicit `(bool)` casts that add noise and read inconsistently. I want them written as plain existence checks throughout the mod, with exactly the same runtime behaviour.

Today `EnsureRegistered`, the dictionary getter and the stat setter guard on `(bool)stats` or `(bool)PunManager.instance`. These are Unity objects, and Unity's object type has an implicit conversion to bool that returns false when the object is null or destroyed. The explicit cast calls that same operator, so it is redundant. Writing `!stats` or `if (PunManager.instance)` uses the conversion directly and changes nothing. The same pattern is in the other mod files. One spot there reads `(bool)!director`, where the `!` already yields a bool, so the cast is pure clutter.

I am not switching to `?.`, `is null` or `?? ` instead. Those skip Unity's overloaded check, so a destroyed but non-null instance would get past the guard. The implicit bool keeps the destroyed-object semantics. Mixed conditions like `e.HasHealth && e.Health` and the ternaries in `Center` and `MaxHealth` should still compile, because the implicit conversion applies to an operand of `&&`. The build is the main check here. I also want a behaviour check that a missing or destroyed StatsManager still returns early and yields null, and that a clamped value only reaches `UpdateStat` when PunManager exists.